The breeding test for mating on a visit starts from a bond where Mia has already agreed (Baby preset to 6). That skips the real flow: the first mating of an accepted pair should end in a proposal sent to Mia, and only after her yes should the next mating make the mother pregnant. The test should cover this whole path. That means the proposal news reaching Mia, the bond moving to the waiting state, her answer arriving with the next minute's news, and the pregnancy. The reset helper should also clear the news the pair exchanged, so that later tests start clean.

Right now the test builds a bond between Lulu and my dog with Val 1000, Opt "7", Rate 100, and Baby already set to 6. That value stands in for "Mia's yes given". It opens the interaction menu, closes it, taps the mating command and plays the taps through to a pregnancy. So the proposal step, where my side asks Mia and waits for her answer, is never exercised. A regression there would pass unnoticed.

I want the bond to start without Baby set, and the test to go through the whole sequence. After the first mating, BabyUI should show its send button. Tapping guiBtnSend should put a news entry with MsgId "10121" from me into Mia's News, and bond.Baby should read 3 on the server. An alert may follow, so I confirm it if it shows up within a few frames rather than require it.

For Mia's answer I drive the server directly. I call run.Server.Answer with her session and the interaction command "101", passing my id, Lulu's id and my dog's id. Her reply should reach me through the regular news poll, so I advance a minute with HouseMenu.MinutePasses rather than calling into the client. Then I wait for BabyUI to open with its OK button. At that point InterMng's interaction data for the pair should report baby 6, which is the same state the old test set up by hand.

After OK, the interaction menu has to come back before the second mating. It can return expanded or collapsed, so once InterUI.IsMenuAct is true I tap menuTop only if close isn't active, then continue with the existing close, xxoo and tap sequence. The frame waits stay generous because the menu animates.

BackInTheGuide is what lets tests share a run. It currently removes the bond and the last tutorial task. Now that this test leaves news on both sides, Mia's proposal from me and my answer from her, it must also drop my news from Mia and Mia's news from me. Otherwise a later test could find a stale "10121" or a pending answer. I sum those RemoveAll counts into the same held expression, as the existing removals do, so everything happens under the server lock in one step.

The test should pin down the proposal news reaching Mia, Baby going to 3 after sending, the answer raising it to 6 through the minute's news, and then the pregnancy that the rest of the test already asserts. Wording the method name around "proposes, then once Mia says yes" keeps the intent readable.